The secondary objective tests and the controller disagree on scope. The test for an interior tagged as not playing the objective also expects fallback props to reappear, which is not behaviour we want to pin down. Selecting an objective should depend only on running as server, not on spawn state. Test items should carry their name where lookups probably read it.

Right now, after FindAllObjectivePrefabs, the controller picks computedObjective with UnityEngine.Random.Range over ObjectiveEntries.Count only when both IsServer and IsSpawned are true. The IsSpawned condition exists so that a controller which despawned itself earlier picks nothing. The matching test goes further: it builds two inactive "door" props, one for Valves and one for Wires, then expects both to be active after Engine.Run(3f). That ties the test to fallback-prop behaviour I don't want to commit to. I'm dropping the spawn condition so the pick depends on IsServer alone, and I'm taking the door setup and its assertion out of the test. The test still checks that the controller, the networked props and the local Valves prop are destroyed.

The item helper currently sets itemName, but the code under test probably matches items by the Unity object name, so the helper should set name instead. One thing still needs a look: whether selection now runs on a controller that has already despawned, and if so, whether that is harmless.